The speed-up store popup, and the chest-spawning code in the prize popup and reward screen, carry casts that do nothing. They clutter the code and trigger redundant-cast warnings. Remove them without changing speed-up prices, the chest-open timer text or chest spawning.

In PopupStoreSpeedUp the price is `Mathf.CeilToInt((float)time / 60f / EconomyManager.Instance.speedUpGap)`. Dividing by the float literal `60f` already promotes `time` to float, so the explicit cast changes nothing. The same goes for `Mathf.RoundToInt((float)chestInfo.secondsOpenCap)`: `RoundToInt` takes a float, and an integer or float `secondsOpenCap` converts to float implicitly with the same value. I drop both casts rather than rewrite the arithmetic, because the goal is identical results. If `secondsOpenCap` turns out to be a double, the bare call would not compile, so I need to confirm its type.

The `as GameObject` after `Instantiate` in PopupPrizeGeneric and RewardScript is probably redundant too. That holds as long as `chestPrefab` and `ChestAnimatedPrefab` are typed GameObject, because then the generic overload already returns GameObject. I still need to check those field types. A test should confirm that the commented example still costs 7 (3725 seconds with a gap of 10), that an exact multiple is not rounded up, and that the open-cap seconds text is unchanged.